The unit class identifiers in the core props layer are being renamed. The UC_ prefix is dropped, and some entries get clearer names: currency becomes MONEY and length density becomes MASS_PER_LENGTH. The API property wrappers, resistivity among them, still refer to the old names, so the harness no longer builds. Each wrapper needs to point at the renamed identifiers and keep its current behaviour.

ResistivityProperty uses UNIT_CLASS.UC_RESISTIVITY in three places. It looks up its UnitClass in the shared UnitClassHolder singleton. The public string constructor builds a Core.Props.Property from it and flags the value as user-given with true. The internal constructor takes a ValueHolder and builds from a clone of it with false. Once the enum member becomes RESISTIVITY, these references stop compiling. I am doing a straight rename: the member name changes, while the lookup, the cloning and the boolean flags stay as they are. Keeping a compatibility alias in the enum would hide the inconsistency rather than resolve it, and the sibling wrappers (area, temperature, power, currency, length density) are moving to the new names the same way.

The XML comment above the field still says "Needs UC_RESISTIVITY". After the rename that text is stale, and I should probably fix it as well. The UnitClassHolder has to register its classes under the new keys; otherwise the field initializer fails at construction time rather than at compile time, so I need to check how the holder is populated. A useful test constructs a ResistivityProperty from a string and from a ValueHolder. It should confirm that construction succeeds and that the resulting property reports the resistivity unit class. Other users of the old identifiers still need a look.